The BleedingEffect constructor's last argument is named maxStack, but the value actually caps per-tick bleed damage. Callers reading the signature can pass a stack count by mistake. The parameter name and its documentation should say plainly that it caps damage.

Right now the constructor takes firstDamage, damageIncrease and an int called maxStack. It packs them into the parameter array passed to SetParameters with the "StatusEffect_BleedingEffect_04" data entry. The third slot is read back through MaxDamage, which casts Parameters[2] to int. The doc comment on MaxDamage already admits the mismatch: it caps per-tick damage, "not the stack count, despite the constructor argument name." That comment papers over a misleading signature instead of fixing it.

I'll rename the argument to maxDamage and trim the comment to just "Caps the per-tick damage." I'm choosing a rename over changing behavior because the stored value and how MaxDamage uses it are already correct. Only the label is wrong. Positional callers keep compiling unchanged. Any caller that uses the named argument maxStack: will break and must be updated, so I still need to search for those. Call sites that pass a stack-like number should probably be reviewed too. Runtime behavior is identical, so no new test is needed beyond the existing ones still passing.